The generated serialization code for the Language4 model is hard to read and review, because its local variable names and comments are inconsistent or misleading. There is a capitalised local `Id` that reads like a type member. There are throwaway names like `element_` and `strName`. There are redundant casts of `newRel` to ModelElement. And a comment says "write short-form" on the branch that actually writes the full form for derived link types. I want these cleaned up so the code reads clearly and follows normal C# naming conventions, with no change to serialization behaviour or file format.

This file holds the serializers for ModelRoot and its embedding relationships. Reading it, most of the awkwardness is cosmetic, but it gets in the way of anyone reviewing the code. In the ModelRoot read path, each full-form relationship element creates a `newRel`. Before looking up its serializer, the code casts `newRel` to `Microsoft.VisualStudio.Modeling.ModelElement` to call `GetDomainClass()`. `newRel` already flows into `DomainRoleInfo.SetRolePlayer` and `newRelSerializer.Read` as an element, so the cast adds nothing. It probably only exists because the generator emitted it unconditionally. Dropping the cast in both the ModelRootHasComments and ModelRootHasTypes branches makes the lookup match how `relInstance.GetDomainClass()` is already written further down.

`CreateInstance` declares a local `System.Guid Id`. That PascalCase local clashes visually with `ElementFactory.IdPropertyAssignment` and the `Id` XML attribute name. Renaming it to `id` is purely a convention fix. The `@"Id"` attribute string passed to `reader.GetAttribute` must stay exactly as it is, because that is the on-disk format. The same applies to `MissingId` and the `ArgumentNullException` handling: only the identifier changes, nothing about when a fresh Guid is generated.

In the moniker-writing method, `strName` holds whatever `relSerializer.SerializeReference` returns. That isn't necessarily a name; it's a reference string written as the moniker attribute. Calling it `reference` says what it is. In the write path for embedded children, `element_` is a placeholder that hides what is being written, so I'll name it after the role player it holds: `comment` for `relInstance.Comment` and `modelType` for `relInstance.Type`. I'm keeping `elementSerializer` as is. It is scoped to that block and its meaning is already clear.

The comment fix matters more than it looks. The branch guarded by `relInstance.GetType() != expectedType` looks up a serializer for the derived relationship class and writes it. That is the full form, not the short form. The existing comment says the opposite, which would mislead anyone debugging serialization of derived links. I'll rewrite it to say that a derived link type is written in full form, in both the Comments and Types blocks.

I'm not changing control flow, type checks, messages or XML names anywhere. The sibling serializers get the same treatment so the generated code stays consistent. That means renaming `_element` to `instance`, `s` to `derivedClassSerializer` and `relationshipSerializer`, and `name` to `idValue` in the diagram moniker. It also means replacing `true !=` and `false ==` comparisons with `!`, and rewording the Guid-normalisation comment. These are generated files, so the generator templates probably need the same edits. Otherwise the next regeneration would bring the old names back. That still needs a look.

Since nothing observable should change, the test worth having is a round trip. Load an existing Language4 model containing comments, types and at least one derived embedding link, then save it and compare the output to the input. The Id attributes, moniker attributes and the full-form output for derived links should come out byte-for-byte the same. It is also worth loading an element with a missing Id, to confirm the MissingId message is still raised and a new Guid is assigned.